The meter-setup wizard controls (UC_SetMeterTime, UC_ClearMeterRecord, UC_Step12) declare their Back/Next notification as an event over a delegate that returns Boolean, which Visual Basic rejects. The project needs to build again, with UC_MeterSet still notified when Back is pressed.

Today each of these user controls declares `rtEvent_Button` as a Friend Event typed by `returnEvent`, a delegate function returning Boolean. Visual Basic does not allow an event to use a delegate type with a return value, so these declarations fail to compile. UC_MeterSet subscribes with AddHandler, and the Back click handlers use RaiseEvent. One option is to turn `returnEvent` into a Sub delegate. I would rather keep the Boolean return, because a Next path probably relies on it, though the raise sites for Next still need a look. So I'll hold the delegate in a plain Friend field, `rtEvent_ButtonEvent`, and call it directly.

This changes the contract: there is a single subscriber, and assigning the field replaces any earlier handler. That fits UC_MeterSet, which wires exactly one ButtonEvent per control, but its AddHandler calls must become plain assignments. RaiseEvent quietly did nothing when no one had subscribed; a direct delegate call does not, so each call site needs an IsNot Nothing guard. On the Back path the return value is ignored. Every other RaiseEvent on these controls, including any in UC_Step12, must be rewritten the same way. A test should pin down two things: pressing Back calls ButtonEvent exactly once with False, and pressing Back on a control with nothing assigned does not throw.